The race scene as built today falls short of the real game. A bike at full gas does not settle at its upgraded top speed, so upgrades have no effect on the road. Timed chapter races have no extra-time roads to drive through. The HUD canvas has no size, so anything anchored to it sits in the wrong place. The in-race story list is always empty, so a chapter's story step never plays. The scene should behave like the real one in all four of these ways, because chapter races and story steps are tested through it.

Right now the builder only hands `LevelController` its `lightZoneTransform`. It leaves the chosen bike's `CarMotor` at whatever `moveSpeed` the prefab already has. It adds a bare `Canvas` to the UI object without sizing it. It gives `StoryItemBox` a new empty `storyInGameList`. So a chapter that awards extra time has nothing to award it on, the bike's speed ignores `upgradedMaxSpeed` and `upgradedAcceleration`, and a screen-space canvas has a zero rect.

For speed, I build a `CachedCarData` from the selected prefab's `CarController.carData`. I take the move speed from the upgraded top speed and acceleration and write it onto the prefab in `Prefabs.RacingBikes[ApplicationController.curentcarindex]`. The bike is probably instantiated from that prefab later, so setting the prefab is enough, but I still need to check that nothing resets `moveSpeed` on the copy.

For extra time, I lay ten extra-time zones under the road, each 100 long. They start at 500 and sit every 1000 after that, alternating between lane x = 1.9 and x = -1.9. I hand them to `LevelController` as `extraTimes`. Both the zones and the controller start disabled, so `LevelController` can size them and switch them on when a race actually starts. Each zone needs a `MeshFilter`, probably because it builds its own mesh.

I size the canvas to 1920×1080 so anchored children get real positions. The in-race stories come from the content, filled from `h`, the same way other content is read elsewhere.

Tests should pin four things. In a chapter race with reward time, crossing a zone adds time. At full gas, a bike settles near its upgraded top speed, and a different bike index changes that speed. A chapter with a story step shows it during the race. None of this should throw exceptions.